OC profile presets keep the GPU voltage limit as a number written in the user's current number format. If the presets file is saved under a comma-decimal format such as German and the format later changes to a point-decimal one, the value reads back wrong. The voltage limit should load the same whatever format was active when the file was saved.

The profile code writes GPUVoltageLimit with ToString("G") and reads it back with double.Parse. Both use the current culture, so a de-DE session writes "0,9". An en-US session then parses that string under its own rules and does not get 0.9 back. A user who changes regional settings ends up with a broken voltage limit. The fix is to write with CultureInfo.InvariantCulture in both places that build the XElement. On the read side, pinning the culture alone is not enough, because files already on disk may hold a comma. So I replace ',' with '.' and then parse invariant. That is reasonable here because a voltage value has no thousands separator.

The test deletes the default presets file and runs manager.init() under de-DE so the file is written there. It switches to en-US, clears ProfileLists, and runs init again. It asserts that List[2].GPUVoltageLimit is 0.9, the same value the defaults test expects. The original culture is restored in a finally block so other tests are not affected.